The paging helper that picks the devices for one page in the fieldbus device list uses the opaque local names `count1` and `count2`. This makes the arithmetic hard to check against the comment above it. The names should say what the values mean. Behaviour must not change.

The helper computes `pageIndex * this.pageList.ItemsPerPage` and stores it in `count1`. That value is not a count at all; it is the index where the page starts. `count2` is `list.Count` minus that start, so it is how many items are left from there on. The `GetRange` call then clamps that figure to between zero and `ItemsPerPage`. The comment's example of 8 per page and 19 devices reads much more easily once the names match: page 2 starts at 16 and 3 items remain. I am renaming them to `startIndex` and `remaining`.

This is a rename only. The clamping expression keeps the same comparisons, so a page past the end still asks for a count of zero. The `GetRange` call still recomputes the start offset inline rather than using `startIndex`. I am leaving that as it is to keep this change minimal. No other code refers to these locals. A test should confirm that the slice sizes are unchanged for a full page, the partial last page, and a page index past the end.